The Default Application Options window and its add and edit dialogs are hard to follow. Each keeps two `TvGpsApp` references, and the one pointing at the main window that opened the dialog has a name and comment calling it a temporary instance. That hides which object gets its application list refreshed and its Application menu re-enabled.

The window also sets its resource strings twice and allocates a fixed-size array it immediately discards. The three dialogs test for Escape in three different ways. I want this tidied so the code says what it does, with no change in behaviour.

Today `Application_Window` holds two `TvGpsApp` fields. `oMainObj` is a separate instance created in the constructor, and it is used for the logging state and `DeleteApplicationInfoFromRegistry`. `oMainTmpObj` is the `refTvApp` the caller passes in. The second one is the object whose `InitializeGPSAppList` runs after a commit or delete, and whose `Application_Menu` is re-enabled on OK and Cancel. It is also what gets passed to `New_Application_Dialog` and `Edit_Application_Dialog`. Its doc comment calls it "a temporary instance," yet it is the caller's long-lived main window, and the name suggests the same. The comment on `oMainObj` says only "to maintain the state," which does not say why a second instance exists at all.

The fix I want is a rename, not a restructuring. The field will describe its role as the main window that opened this window. Both doc comments will be rewritten: one explains the separate instance for logging and registry deletion, the other names the caller's window. I am not merging the two references into one. The code deliberately routes registry writes through the separate instance and list refreshes through the caller, and collapsing them could change behaviour I have not traced. The add and edit dialogs carry the same pair of fields under the same confusing name. They need the same rename, along with every use: the list refreshes after a save in both, and the constructor assignment. Otherwise the three files disagree about what the reference means.

While in the constructor, I notice `InitializeAppWndResourceStrings()` is called twice in a row after `InitializeComponent`. The comment above it explains why it must follow `InitializeComponent`, and that ordering stays. The second call only repeats the work of setting the buttons' text and loading the message strings. It is probably harmless but wasteful and misleading, so one call goes. The method name suggests it just assigns strings. If it turns out to do anything cumulative, that is worth a quick look before dropping the duplicate.

In the list-box population, `arrAppName` is initialised with `new string[32]`. It is then overwritten by `RegKey.GetSubKeyNames()` on the very next statements. The existing comment exists only to explain that the 32 is not a limit. Declaring the variable without an initialiser removes the dead allocation and the need for that comment. The loop over subkeys, the inclusion of the two built-in maps, and the `g_bIsMainRegKeyCreated` guard stay as they are. The file also has `using TvGpsApp;` although the code already lives in `namespace TvGpsApp`. The directive is redundant and can go without affecting name resolution.

For Escape, this window compares `e.KeyChar == 27`. The new-application dialog uses `(char)27` with a comment explaining that 27 is Esc. The edit dialog casts both sides to int against `Keys.Escape`. All three mean the same thing, because `Keys.Escape` has the value 27. I will use `e.KeyChar == (char)Keys.Escape` everywhere, which documents itself, and drop the comment that only decoded the magic number. The KeyPreview comments stay, since they explain why the handler fires regardless of focus.

Nothing observable should change, so checks should confirm behaviour rather than new features. Pressing Escape with focus in the list box or a text box still closes each of the three dialogs. The buttons show their resource text after the window opens. The list box shows every GpsEnabler subkey, including when there are more than 32. After add, edit, delete, or setting a default, the opening window's application list refreshes, and its Application menu is re-enabled on OK and Cancel. A build confirms that no stale reference to the old field name remains in any of the three files.